When a truck's wheel has a wheel bone but no tire bone, picking a different tire width does not widen the wheel. The wheel bone's X scale should track the chosen width on its own, whether or not a tire bone exists, so such trucks show the correct width.

Right now the width loop in TruckMainProxy sets the X scale of both wheelBone and tireBone. It only does this when both are non-null. If a wheel has a wheel bone but no tire bone, or the other way round, neither bone gets scaled. The wheel then keeps its old X scale even though the physics width changes. Each bone's scale depends only on wheelOptions.widths[tireWidthIndex] divided by tireWdithMultiplier, so there is no reason to tie the two bones together.

I'll split the combined check into two separate null checks, one per bone, each setting its own X scale and keeping Y and Z as they are. I considered an early continue, but that would still skip the bone that is present. The test should set width index 2 and assert that wheelBone.localScale.x comes out as 2, next to the existing height and width checks. That matches a 14 inch width over a multiplier of 7.